The lucky-wheel test in Issue20Tests checks the wrong box. At three draws (birth_times_1) the wheel uses boxes 4 to 6, yet the test expects the bonus on box_1, and its get_birth reply carries an empty item_2. That state does not match what the server sends, so the test can pass while the three-draw layout is wrong. The test should use a realistic reply and check that the bonus lands on the first drawn box of that tier.

After a spin, the test answers get_birth with a birthobj where times is 3 and item_1, item_2 and item_3 are 3, 0 and 5. It then looks for the bonus under turnplate/boxs/box_1/birth. For three draws, the wheel's drawn boxes are boxes 4 to 6, and the first of them holds birth_count_1 of item 26. So box_1 is the wrong place to check. The zero in item_2 also looks like a slot the server would not leave empty in this state. I am changing item_2 to 4 so the reply is fully filled. I am not rewriting the scenario, so the spin, gold and bag checks stay as they are.

With the bonus looked up under box_4, the test checks three things there: the birth node is active, its portrait sprite is item 26's icon, and its number label reads "1". The wheel also marks drawn boxes with a frame that is hidden on the other boxes. The test scene now looks up a frame under each of the twelve boxes, presumably so every box has one before the page refreshes. I still need to confirm how that lookup behaves in the scene builder. It would be worth a later assertion that frames show on boxes 4 to 6 only. I am leaving that out for now to keep this change focused on the bonus box.